When the game runs in English, a number of buttons built through the scene-loading code show whatever text the scene holds, not the localized text. ButtonController only replaces the label when the language is not English, so these buttons rely on the scene's hard-coded English. Examples are quit, cancel, done, close, the shop confirmations, the pause menu, the upgrade tabs and the achievement tabs. Their labels should come from the text manager in every language, English included. Then any wording change or fix to the English texts shows up on these buttons too, and the displayed text stays consistent.

The button-building helper finds the button's child objects by name: the two MeshFilters "Mesh" and "Mesh2", and the two TextMeshes "Text" and "Text2". It never touches their content, so the main TextMesh keeps whatever string the scene stored. ButtonController probably sets the localized label only when the language is not English. For English, that leaves the scene's baked string as the source of truth, bypassing TextManager. The fix is to set textMesh.text from TextManager.GetText right after the helper finds "Text", for the buttons that have a known text key.

The code gives me no per-button key to work with. I don't want to reach into ButtonController's language branch and change when it runs; that logic probably still needs a look, and the scope here is the buttons this helper builds. So I keep a static dictionary from button name to text key, taken from the keys ButtonController uses for those same buttons. I only assign when TryGetValue finds the name. Buttons not in the table keep their current text, so dynamic labels such as prices or counts are left alone. Several names share a key: "cancel" covers many confirm dialogs, and "visit webpage" covers three website buttons. A dictionary handles that without trouble. Names must match exactly, including odd casings like "ATabunClaimed" and short names like "STabi". A typo would just silently skip that button, which is the main risk.

This changes only textMesh. textMesh2 is still fetched but not written. If ButtonController later sets the text for non-English languages, both paths should agree, because they use the same key. A test should load each scene in English and check that every button in the table shows TextManager.GetText of its key. It should also check that a button missing from the table keeps its scene text, and that non-English output does not change.